The migration that moves the default-payment-method flag onto PaymentProfileBOLines marks too many lines as default. A line gets 'Y' whenever its profile matches any payment method code and its payment method matches any profile, even when the two do not belong together. Only lines whose own profile and payment method actually pair up should be marked, so the migrated defaults are correct.

Right now the Up step sets DefaultPaymentMethod = 'Y' using two separate IN subqueries over the same join of All_Payment_Methods and PaymentProfileBO, where PaymentProfileBOCode equals PaymentMethodBOCode. One subquery yields every matching PaymentProfileBOID and the other every matching PaymentMethodID, and the two are checked independently. Any line whose profile ID appears in the first set and whose method ID appears in the second is flagged, even if no single joined row contains both values. That cross-product effect is the bug. For example, profile A pairs with method 1 and profile B pairs with method 2, yet line (A, 2) still gets 'Y'.

I'll replace both IN checks with one correlated EXISTS over the same join. It requires a single joined row whose PPB.PaymentProfileBOID and PM.PaymentMethodID both equal the current line's values. Combining the two columns in one IN isn't available in T-SQL, so EXISTS is the natural choice. Lines with no pair keep the 'N' default from the column add. The join condition stays exactly the same. A test should pin down that a mixed pair like (A, 2) stays 'N' while (A, 1) becomes 'Y'. Down() probably needs no change but still needs a look.